On the settings page, uploading a logo or background image fails whenever the picture is larger than roughly half a megabyte, even though the page would shrink such images anyway. The same upload problem affects the guest and house information pages. The page should also stop leaking resources: its save-notification timer keeps running after the user navigates away, and the loaded image and its stream are never released. Uploads of reasonably large photos should work, and leaving the page should clean up after it.

Both upload handlers in GeneralSettings open the browser file with OpenReadStream(512000). They pass that stream to Image.LoadAsync only so they can read Height and Width and decide whether to call RequestImageFileAsync. That fixed limit makes OpenReadStream throw for any file over it. So a large photo never reaches the resize step that exists to handle large photos. The resized file is then read again with the same 512000 cap, so a resized image that is still large would fail too.

I'll pass file.Size and resizedFile.Size as the limits. Each read is then bounded by what the browser reports for that file, not by a constant. I could raise the constant instead, but any fixed number would bring the same failure back at a new size. Loading the image with the full size allowed costs little, because the resize still decides what actually gets stored.

Neither the stream nor the loaded image is disposed today. I'll put both in using declarations so they are released at the end of the block. I also want the component to implement IDisposable and dispose its timer. Otherwise the Elapsed handler can fire after the component is gone. The timer may never have been created, so the dispose call needs to be null-safe. The guest and house information pages need the same timer disposal and read-limit fix, and ChatIndex needs the timer disposal.

A test should upload an image larger than 512000 bytes and above the size thresholds, and check that it is resized and saved. A small image should still pass through without resizing. Disposing the component before any timer exists must not throw.